The SDK's sessions area has request and response types for sessions, but nothing that lets a caller create a session on the server. Users need an async way to start a session from a request, with cancellation support, without hand-writing HTTP calls themselves.

This file in the Sessions namespace holds only data types: the session request and info shapes, plus a streamed message type whose GetText falls back from Content to Token to an empty string. There is no client object that sends anything. The other feature areas are getting thin per-area clients that wrap a shared HttpClient through an internal constructor. I follow that same shape here so that the main VelraNexClient can probably build and expose it the way it does the others. VelraNexClient already puts the API key into the HttpClient's default Authorization header, so the sessions client needs no auth logic of its own.

CreateAsync posts the request as JSON to /api/sdk/v1/sessions and reads back a SessionInfo. It passes the cancellation token to both the send and the read. On a non-success status, EnsureSuccessStatusCode throws rather than returning a half-built object. One edge case remains: a literal null body would come back as null behind the null-forgiving operator. A test should use a stub handler to pin the route, the JSON body, the error path and the deserialised result.